The web GSTR-1 offline export action in the GST controller no longer builds against the library it calls. Its helpers (the missing-fields log writer, the offline export routine and the JSON generation tracking save) take their result values by reference, but the controller still passes them as output arguments. Until this is fixed, the controller cannot compile, and users cannot export GSTR-1 data to the offline tool, Excel or JSON from the web UI. The controller should call these routines as they are now declared, with no change to what the export returns or records.

The export action follows a fixed sequence. When fields are missing, it writes them through objGSTR1W.LogFile and returns that log's temp path. Otherwise it calls GSTR1OfflineW.UploadExcelDataToOfflineTool to build the file. On the error-log path and on the success path it records the run through BL_General.SaveJsonGenerationTracking. All four result values are passed with out: sLogFileName, iCount, sUploadJSonErrorLog and strError. The export routine is declared with ref int iRecordCount and ref string sUploadLog, so those calls fail to compile. As far as I can tell, LogFile and SaveJsonGenerationTracking also take their string results by ref, but I still need to confirm those declarations before I touch them.

I could change the callees to use out, but the export routine is a poor fit for it. It returns early in several places. An empty sSEDateQry returns an empty string, and so does an empty period. Neither path assigns iRecordCount. sUploadLog is assigned only when a log actually gets written. Using out would force every path to assign both values, and that changes what "no log" means. Other callers of the routine may also depend on the ref form. The least disruptive fix is to change the keyword at the four call sites and leave the logic of each call as it is.

With ref, C# requires each variable to be definitely assigned before the call. I need to check that sLogFileName, iCount, sUploadJSonErrorLog and strError are all initialised earlier in the action. If any of them is only declared, I will initialise it: empty strings for the strings and zero for the count.

These initial values now carry meaning, because the callee can leave them unchanged. sUploadJSonErrorLog is passed straight into the error-path tracking row, so it has to start empty. Otherwise a run that wrote no log would record something stale. iCount is not assigned when the period is empty, so whatever I initialise it to is what the action sees afterwards. sLogFileName is joined onto the DradeVelLog temp path. If LogFile does not assign it in some branch, the action would build a path from the initial value and return it. That is worth a look in LogFile itself.

The tracking calls also rely on FEnums.FocusApplicationUI.Focus8GSTWUI, JsonExportImport.Export and None, and JsonTypeId.None. Those types now exist under Focus.Common.DataStructs with the values the other controller passes, so nothing else at these call sites should need to change. Separately, the export routine now receives gSTR1Filters as its filter list and hands it through to GSTR1OfflineBooks.Read. The controller already passes that list, so the argument order stays as it is. The comment above the export call says an empty return means no data and that otherwise the return is a base path, but that does not fully match how the routine behaves: a failed export returns the upload log's path, and "Lyte" returns the JSON itself.

A test should confirm first that the action compiles. It should then check four behaviours. An empty period returns without data and leaves iCount at its initial value. A failed export returns the upload log path and also places that path in sUploadJSonErrorLog, which then reaches the Export tracking row. A successful export writes the None tracking row with an empty log. When fields are missing, the action returns the DradeVelLog path built from the name LogFile assigned.